The telemetry service no longer builds against the updated shared libraries: the localization type, one license status value and the API user-agent value have moved or been renamed. It needs to compile again and keep sending the same telemetry payload and user agent.

The telemetry service uses three shared pieces that have changed elsewhere. The first is the Localization type, which now lives under Sollenix.Commons.Culture while the Sollenix.Commons.Localization namespace is still imported. The second is LicenseStatus.Banned, which has been renamed to Blocked. The third is Constants.ApiUserAgent, which SendPostMessageAsync uses as the user agent when posting the serialized telemetry object. I add a using alias so that Localization resolves to the Culture type and not the old namespace. I keep the existing import rather than removing it, since other members probably still come from it. I refer to the user agent by its fully qualified SolleNix.Utils.Http.UserAgentUtils.UserAgent name because the namespace casing differs from the rest of the file, for reasons that are unclear.

For the status map, I key the entry on LicenseStatus.Blocked but keep the value "BANNED". The receiving side probably expects that string, and renaming the enum member should not change what goes over the wire. A test should check that Blocked maps to "BANNED" and Active maps to "ACTIVE". It should also check that the outgoing request carries the shared user agent.